The lobby tests only exercise ordinary flows. Three ways a session can end in the lobby are never checked: the account being logged in from another device, a server call that never gets an answer, and a player who stays idle for a long time. Each of these should show the player a clear message and, once they confirm it, send them back to the Title scene. Without tests, a regression could leave players stuck in the lobby with no way out. Cover all three.

The existing tests in LobbyTests use the Play harness: Login, Do with scripted "send", "click", "tap" and "wait" steps, Play.Box and Play.Texts to read the current message box, and GlobalText.GetInstance.GetLocalMessage for localized strings. None of them covers a session being cut off. I mean to pin down three cases, each ending with a click on ButtonOK and Application.loadedLevelName equal to "Title".

For a duplicate login I can set play.Me.Token to "another device". That should make the next server call fail its token check. Buying and summoning a pet through LobbyUI/PetWindow (OnClickBuyPet, then OnSummonPet, then ButtonYN_Yes) gives me such a call. The box should then contain local message 42, and I assert with Contains rather than an exact match. For the unanswered wait I reuse the same setup. The summon's wait box probably stays open under the login error, so after "wait 91" the box text should start with "Error :". The ninety-second cutoff is my reading of the timeout, and it still needs checking against the real wait-box code.

The idle case taps, waits 601 seconds, then taps again. I expect the fixed Korean disconnect message followed by "|", matching the format of the test for local message 33. That text seems to be hard-coded rather than localized, which is worth confirming in the source before I rely on it. Waiting just past each limit keeps the tests tight without guessing margins.